The Episode Two first-mission catapult test checks that a fired stone explodes at the aimed spot on the cart it hits. It never checks that the cart is actually hurt. A stone that bursts in the right place but deals no damage would still pass. The test should also confirm that the hit cart loses some health without being destroyed.

The test plays Episode Two up to the first catapult level, taps to fire, and then checks several things. The level is 26. The catapult_tower exists. The stone's ball is hidden. The explosion sits within about a twentieth of a unit of shooter.targetPosition. The stone's hitObjectInfo is the collider of shooter.hitInfoObj. All of that shows the stone hit and burst on the cart, but none of it shows the cart took damage. I plan to get the ElephantDamageReceiver from shooter.hitInfoObj and assert that hitPoints falls strictly between full health and zero.

I use a range instead of an exact number because the blast lands a few units from the cart. Splash damage probably scales with that distance, so a fixed value would be brittle. The lower bound of 1 checks that the cart survives this single stone. The upper bound of maxhitpoint minus 1 checks that some health was taken. I expect hitPoints and maxhitpoint to be comparable numbers, but I still need to check their types against InRange. The test name should also say the cart loses health. No other code changes.